The search filters that build SQL WHERE conditions from the owner form's date range read awkwardly. Every place that applies the "from" or "to" date first casts the property to a nullable date even though it already is one, and the same pattern repeats across three queries (header, detail and amount). This noise makes the filters harder to read and review. The code should read plainly with no redundant conversions. The generated conditions, including the date format, must stay exactly as they are today, whether a date is set or left empty.

Today each of the three condition builders checks frmOwner.DateFrom and frmOwner.DateTo against null. When a date is present, it appends a comparison on the table's 日付 column, using the HDR, DTL or AMR alias. The date is formatted as "yyyy/MM/dd" and passed through da.SQLColumn with false. Before formatting, the property is wrapped in an explicit (DateTime?) cast and then .Value is taken. I need to confirm the property's declaration, but it is probably already a nullable DateTime. If so, the cast converts the value to the type it already has and does nothing. It reads like leftover ceremony and makes the reader wonder whether the property really is some other type.

I plan to drop the cast and call DateFrom.Value and DateTo.Value directly. I am not restructuring these branches, for example by collapsing the two null checks into a helper or switching to HasValue. The request is about clutter, not about reshaping query building. A minimal edit keeps the appended text byte-for-byte identical, and the six sites stay parallel and easy to compare. The null guard in front of each .Value stays as it is, so an empty date still adds nothing to the condition. The format string and the false argument to SQLColumn are untouched too.

The same kind of redundant cast exists elsewhere. The code that grows Acc.Data_AccountAmount casts that array to System.Array before handing it to Utils.CopyArray. It should go in the same pass so the cleanup is consistent. I still need to check whether CopyArray has an overload that would change which method is chosen. Every array type derives from System.Array, so the typed array should convert implicitly, so probably nothing changes. I'll also search for other (DateTime?) casts on these form properties in the rest of the project. That way the cleanup doesn't stop halfway.

Since this should change no behavior, a test only needs to pin down the output. I'd build each of the three condition strings with both dates null, only DateFrom set, only DateTo set, and both set. For each case I'd assert the resulting sqlCondition text matches what it is today, including the ">=" and "<=" operators and the "yyyy/MM/dd" rendering. For the array change, a test should confirm that growing by one element keeps the earlier entries and that an empty sheet still yields a zero-length array.